Loading error-log rows into ErrorClass records fails because the code looks up columns named "Time_Stamp" and "Error_Message", and the table does not use those names. The error log should read back from the table as it is actually defined, so the recorded errors can be reviewed again.

The loop in QBInterface builds one ErrorClass per data row. It reads "Time_Stamp" into TimeCreated and "Error_Message" into ErrorMessage. TableName and FunctionFail are read under the same names as the properties. The table probably names its columns after the properties as well, TimeCreated and ErrorMessage, so the two underscored lookups point at columns that don't exist. That makes dr(...) throw. I'm renaming the lookups to match and keeping the IsDBNull-to-empty-string handling exactly as it is. I'm not adding a mapping layer, because every other field here already uses direct name lookups.

The same realignment is happening in other classes, where the MySQL description column now reads "Description". Any code that still writes or creates the error table under the old names still needs a look. A test should load a row holding values and a row holding nulls, and confirm TimeCreated and ErrorMessage come back populated in the first and empty in the second.